On a stock-out detail row whose goods have no unit ratio (unit_ratio is 0), changing the count goes wrong. This happens when the count is edited by hand, when a serial number is scanned in, and when serial numbers are deleted. In each case the auxiliary count (num2) is computed by dividing by that zero ratio, which raises an error. The auxiliary count then fails to update. For transfer stock-outs and the like, such rows should act as if the ratio were 1, so that num2 simply follows num and the edit, scan and delete steps all finish cleanly.

Three places in this window recompute num2 from num. The first is the handler that reacts to an edited count. Right after weight and volume, it compares num2's string with ModelUtils.ToGoodsTrimNum(num / unit_ratio) and sets it if they differ. This happens only when the body lacks the no_use_unit attribute. The else branch still compares num2 against that same quotient to decide whether to call CheckStockoutNum. The second is the serial-delete path. It calls wms.stockout.Base.deleteSnDetail, subtracts the number of deleted ids from num, and writes num2. The third is the scan path. It adds 1 to the target row's num and writes num2. All three divide by tr.Field("unit_ratio").DecimalValue directly. With decimal, a zero divisor throws a DivideByZeroException, so a row with unit_ratio 0 breaks all three flows.

I can see two ways to fix this. I could skip updating num2 when the ratio is zero, or I could treat a zero ratio as 1. Skipping would leave num2 stale. Worse, in the edit handler it would change when CheckStockoutNum runs, because that call hangs on the num2 comparison. Treating zero as 1 matches what "no unit conversion" means: one auxiliary unit equals one base unit. So I read unit_ratio once into a local, fall back to 1 when it equals 0, and use that local in every division. In the edit handler, that local serves both the no_use_unit branch and the else branch, so the comparisons stay consistent. I'm only guarding exactly zero. A negative ratio would be nonsensical data, and I'm not adding handling for it.

Other files may divide by unit_ratio in the same way, for example in other stock-out windows. This probably deserves a search later, but I'll keep this fix to the three paths in this window. A shared helper would be tidier. Still, three small inline guards keep each call site easy to read, and nothing else here needs the value.

The test should open the transfer stock-out window on a row with unit_ratio 0 and sn_type 2. It then types 3 into num, scans SN1, and deletes that serial, dumping num2 after each step. It should assert that no ERROR appears and that num2 reads "3" twice and "4" once. It should also check that deleteSnDetail is called with the serial id and the stock-out id. Together these confirm that all three paths survive and that num2 tracks num one-for-one.